In the colour manager under the Edit.Colors namespace, the bare `Color.White`, `Color.Black`, `Color.FromArgb(...)` and similar expressions no longer resolve reliably to the framework colour type. The same kind of reference fails in the block, text shape and output port drawing code. The editor needs to build again and keep producing the same default palette. That covers grid, links, ports, shapes, selection, thumbnail, shadow and out-of-page colours, plus the derived selection pens and the rebuilt unnamed colours. Drawing must look exactly as it does now.

The indexed getter in this class maps every `Enums.Colors` value to a default colour. Most are fixed, like white for `GridBack`, light gray for `GridFore` and dodger blue for `PortBack`. Some are made with `FromArgb` from one of the transparency fields. A few, such as `LinkBack`, `ShapeBord`, `LinkSelect`, `CreatingLink` and `PortFieldBack`, go through `CustomizablePropertyManager.GetPropertyValue` with a fallback colour. The pen builder makes the outline five times as opaque as the fill, capped at 255. Another loop rebuilds each stored colour from its own ARGB, so it becomes unnamed. Every one of these refers to the colour type by the bare name `Color` in expression position.

That bare name is the problem. The member accesses `Color.White` and `Color.FromArgb` are the ones that break. The casts `CType(..., Color)` use the same name in type position and seem to be fine. From that I infer that, in expression context, something else called `Color` probably now wins the lookup, most likely a member or a nearby namespace-level name. In type context only types count, so `Color` still binds to the drawing type there. I still need to look at what exactly introduced the clash. The fix does not depend on it, though.

I could rename whatever shadows `Color`, or add an import alias at the top of the file. Renaming reaches into code I don't own here and could ripple further. An alias would be a new name that readers have to learn, and it only helps files that declare it. Writing `System.Drawing.Color` in full at each value site is wordy but has no ambiguity. It also matches what the block, text shape and output port files need, so the whole project stays consistent. I will leave the `CType` targets as they are, since they resolve correctly and the change should stay small.

Behaviour must stay identical, so I have to be careful with the details. `MouseSelect` builds its colour from the separate R, G and B bytes of black, not the two-argument form. I will keep that so the result is exactly what it was. `PortFieldBack` nests one `FromArgb` inside another, and both need qualifying. The pen path keeps `Math.Min(255, A * 5)` and only changes how the colour is built. The rebuild loop keeps `FromArgb(Current.A, Current)`. As its comment says, that makes an unnamed colour that no longer compares equal to a named one such as black. Qualifying the call does not change that.

Beyond this file, the same expression-position references need the same treatment wherever they appear. Examples are the header brush and the white-to-light-gray zoom colour in the block drawing, the text shape base colour, and the output port shadow brush. After that, I should rebuild and scan for any remaining unqualified `Color.` member access in namespaces where the clash applies.

A test should fix the default palette by exact ARGB values. It should check white grid background, the alpha-20 black mouse selection, `ThumbnailForeBorde` at alpha 70 with RGB 255, 128, 0, and `OutOfPage` at 145 gray. It should also check that the customizable entries return their fallbacks when no override exists. It should assert that after the rebuild loop, the default black text colour has the same ARGB as black but no longer `Equals` named black. Finally, it should assert that a selection pen's alpha is five times the fill alpha and never goes above 255.